When a body component opens a group with Group but fewer than Count members follow, the group never renders. This happens when the body ends first or when the next component opens its own group, and its members silently vanish. An unfinished group should render with whatever members it has.

Right now the layout loop over Owner.BodyComps starts a group whenever a component carries Group, clears that marker, and gathers the following components into liComps or lsComps. It writes the group out, through AddGroup with gi.Label and gi.Desc, only when liComps.Count plus lsComps.Count equals exactly gi.Count. If that total is never reached, the group is never emitted. The components already gathered were never added anywhere else, so they are lost.

I will close the group at one more point: when the current item is the last one, or when the next item carries a Group of its own. That check needs look-ahead. I take the body into a local Component[] once and find the next index with Array.IndexOf. IndexOf returns the first match, which is probably fine because components should not appear twice in a body. Count still closes a full group as before. The group-based renderer in the other file has the same flaw and needs the same fix. Tests should cover a short group at the end of the body, a short group followed by a new group, and an exact-Count group, which must render unchanged.